The Nintendo Switch page in the Rewired controller editor is drawn by methods with generic or numbered names: a top-level DrawPages and sub-page bodies such as DrawMatchingCriteriaPage4, DrawAxesPage3 and DrawButtonsPage4. These names say nothing about which platform they draw, and the numeric suffixes make the code hard to read and easy to confuse with other platforms' pages. The Switch page methods should be named clearly after the platform and section they draw. The parameter should say what it means, in line with the other platform pages. Editor behaviour must not change.

Today the Switch platform page goes through DrawPages(bool doOnGUI). It assigns subPageSet, draws the grid, reads the current sub-page through GetCurrentPage, and dispatches to DrawMatchingCriteriaPage4, DrawAxesPage3 or DrawButtonsPage4. Each of those draws a caption, applies BoxStyle, calls the matching DrawSwitch* content method and ends with a line break. The bodies are fine. The names are the problem: "DrawPages" is generic, the numeric suffixes carry no meaning, and "doOnGUI" doesn't describe the flag the caller actually passes, which the caller names pageChanged.

I'll rename the entry point to DrawSwitchPage and its parameter to pageChanged. The three bodies become DrawSwitchMatchingCriteriaPage, DrawSwitchAxesPage and DrawSwitchButtonsPage, which pairs them with the DrawSwitchMatchingCriteria, DrawSwitchAxes and DrawSwitchButtons content methods they call. I'll leave the method bodies and the ordering comments alone, including the note about assigning subPageSet before the grid reads it. This is purely a naming cleanup.

The rename has to reach the caller too: the platform dispatch that checks SwitchLabel calls DrawPages(pageChanged) and must now call DrawSwitchPage. For consistency I'll also change DrawPs4Page's parameter from isInit to pageChanged, since every page entry point receives the same flag. The editor code is probably a partial class split across files, so I need to search the project for any other references to the old names, and for name clashes with methods that already exist. There is no runtime behaviour to test. The checks are that the editor compiles and that the Switch page still switches between its three sub-pages and draws each one as before.